The decorator classes that wrap the API services do not agree on where their common base class lives. Some name UIDecoratorService under VALNEVIK.Huxley.UI.Decorators.Base, others under VALNEVIK.Huxley.UI.API.Base, VALNEVIK.Huxley.UI.API.Base.Services or VALNEVIK.Huxley.UI.Decorators.Services. Now that the base class is being settled in one place, the inconsistent references get in the way of a clean build. Every decorator should derive from the one UIDecoratorService in the VALNEVIK.Huxley.UI.Decorators namespace, with no change to how the wrapped services behave.

In this file three decorator classes spell out their base class in full as VALNEVIK.Huxley.UI.Decorators.Base.UIDecoratorService: the ones for IDefaultAccountSettingsService, IService and IIntBusinessObjectServiceBase. Each passes the interface as the generic argument and also implements that interface directly. Their constructors hand serviceToWrap to the base constructor. Elsewhere the same base class is written under other namespaces. Since all of these point at what should be one type, the qualifiers have to match the single home, VALNEVIK.Huxley.UI.Decorators.

The simplest correct fix is to change only the namespace qualifier on each class header and leave the generic argument, the implemented interface, the attributes and the class bodies untouched. I considered keeping a small derived class or alias in a Base namespace so that the old qualifiers keep compiling. That would preserve two names for one concept, and the drift across files is the very thing I am trying to remove. Because this file already uses fully qualified names in its headers, I keep that style instead of adding a using directive.

The class bodies depend on members of the base. Every one of them has to exist on the consolidated UIDecoratorService with the same signatures, including the wrapped-service accessor, InvokeServiceFault, and the call-depth bookkeeping mentioned in the surrounding comments. I still need to check that. In another decorator, the retry member of DecoratorFaultContinuationAction is now compared as Retry instead of DecoratorRetry. If any method in this file still compares against DecoratorRetry, it also needs updating, so I need to search the whole file and not only the class headers. Once nothing in a file refers to the old namespaces, any using directives for them can go, as they already do elsewhere.

For tests, the first gate is that the decorator project compiles with no leftover references to the Base or API.Base versions of the class. Beyond that, I want a reflection-based check over the types in VALNEVIK.Huxley.UI.Decorators.Services. It should assert that each decorator's base type is the generic UIDecoratorService defined in VALNEVIK.Huxley.UI.Decorators, with the generic argument equal to the interface the decorator implements. A behavioural test on one of these three decorators is also worthwhile. It should make the wrapped service throw, answer the fault with a retry and then an abort, and confirm that the calls still reach the wrapped instance and that the fault handling is unchanged.